The production-result detail grid labels its columns wrongly in the EvneVan layout. From the usage columns onward, headers drift out of place, so users see wrong titles over the item price, amount, process, workshop, LOT, expiry, remark and URL data. The footer also tries to sum the EVSARA amount column for every customization, though only the EvsaRa layout keeps that column. Every customization's detail grid should show the header that matches each column, and the EVSARA amount total should appear only for EvsaRa. Users rely on these titles and totals to read usage figures correctly.

InitGridD builds a header array first and then applies SetColStyle calls, and the header text has to follow the same order as those calls. There are two arrays. The EvneVan one has an extra column after the unit. According to its comment, only the other array has the item-price, amount and URL headers. The EvneVan array goes straight from 사용금액 to 사용공정 and stops at 비고. So if the SetColStyle sequence defines item price, amount and URL for every layout, which the comment about ordering suggests, every EvneVan header after 사용금액 lands two slots early, and the URL column gets no title at all. I still need to confirm the SetColStyle order. That order is what fixes where the item-price and amount headers go: after 사용금액 and before 사용공정. URL goes last, after 비고.

I can see two fixes. I could branch the SetColStyle calls so EvneVan never defines those columns, or I could make the EvneVan header list complete. Completing the list is the smaller change. It keeps one column sequence for all customizations and leaves the existing column-removal logic in charge of which optional detail columns survive. I'll use the same LangUtil keys for the new headers: 1234 품목단가 and 1235 금액. The URL header is a literal, as LOT NO is. The comment should then mention only the extra column after the unit.

For the footer, SetFooter on EVSARA_AM currently runs unconditionally, while the WE_D_AM footer is already guarded by its customization. EVSARA_AM is among the detail columns removed for everyone except EvsaRa, so the footer probably references a column that no longer exists in the other layouts. I'll guard it with the same pattern as teltarex. I won't rely on SetFooter quietly ignoring a missing column. The USE_QT sum and the merged "S" footer keep running unconditionally.

A test should open the page under each customization code and check several things. The kept optional detail columns must match expectations, with URL kept only where it belongs and EVSARA_UM and EVSARA_AM kept only for EvsaRa. The footer text must never contain the raw "EVSARA_AM" key. The amount label must appear in the footer only for EvsaRa. Ideally the test also checks, for the EvneVan code, that each detail column's caption equals its intended header, which would catch any future drift between the header list and the SetColStyle order.